The appearance palette's colour members were renamed, so theme code that still uses the old names (such as `Palette.Surface`) no longer builds. Update the callers to the new names so clean-mode gradient replacements keep producing the same surface colour.

When a themed value is not the Canvas role, the brush mapping in ApplicationThemeService handles gradients by replacing them with one frozen solid brush. In clean mode that brush is `AppearancePresets.Palette.Surface`, with its alpha set to the highest alpha among the gradient's stops. Otherwise it is a near-black colour built from that same alpha and the values 17, 16, 14. The palette now exposes lowercase members, and the surface colour is `surface`. The old reference therefore breaks, and so do the ones in CategoryArtwork, which move to `baseColor` and `surface`.

I could keep capitalised alias properties on the palette to spare the callers. I'd rather not have two names for one colour, so I'm changing the reference in place. The gradient behaviour should not change: same alpha rule, same non-clean fallback, Canvas still going to `SiteSurface.Canvas`. A test should check that in clean mode a gradient becomes the palette's surface colour carrying the maximum stop alpha. It should also check that the non-clean branch still yields the 17, 16, 14 colour.